On several device classes the device-specific forms and tab pages are never used. Each device builds its own recipe editor, PIN, user card, general, config file, sync technology and IMD tabs, Smith chart, logging, monitor, statistics, FastDAQ and technical forms. But when the shared device code opens one of these, it gets the generic version instead. For example, it gets the wrong statistics controls or technical tabs. The build also warns about hidden members. Each device should show its own forms and pages wherever they are requested. Further-derived devices should still be able to customise them.

Each of these device classes declares its form and tab builders as protected virtual: GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl, GetIMDTabControl, GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm and GetTechnicalForm. This class also has GetPINTechnicalControl, GetControlLoopTechnicalControl, GetSPIBusDataTechnicalControl and GetMeasurementTechnicalControl. The bodies are device-specific. One example is the Smith chart created with 50.0 and 0.0. Another is the statistics form with the dual pulsing display and acquisition time window controls. A third is the technical form, whose LED Panel, CEX and Pulsing tabs depend on the device's features.

The cause is the modifier. The base device class declares methods with these same names and signatures as overridable, and its own code calls them. Redeclaring them with virtual in the derived class starts a new virtual slot that hides the inherited one. It does not replace it. Calls made through the base type therefore dispatch to the base implementation, and the device's version only runs when called through the derived type. That matches both symptoms: the generic forms appear, and the compiler reports that the members hide inherited ones.

The fix is to mark each of these methods override. The alternative of adding new would silence the warning but keep the hiding, so the bug would stay. Deleting the base methods or making them abstract would force every device to implement all of them, which is more than is needed here. Override also keeps what the comments promise. An override is itself overridable, so a device derived from one of these classes can still supply a different recipe form or Smith chart.

For override to compile, each signature must match the base exactly. The return types ElvoZo and Control must match, and protected accessibility must match. System.Windows.Forms.Control here and plain Control in the sibling classes are the same type, so that is fine. I still need to check that every one of the technical sub-control methods in this class has a base counterpart. If one does not, it has to stay virtual rather than override. The same mistake repeats across the sibling device classes, so all of them get the same correction. Any class further down that declared these methods with virtual or new also needs a look, because after this fix it would hide the device's override in turn.

Behaviour changes only in which body runs. The bodies themselves stay as they are, so anything that relied on the base version being used for these devices will now see the device's form instead. Since that base version was never the intended one, this is the desired outcome. Still, callers that inspect the returned form types are worth scanning.

A test should build one of these devices and request each form or tab through the base class path the application uses, not through the derived type. It should assert that the device's own type comes back. Specifically, it should check for a SmithChartForm built with 50.0 and 0.0, and a statistics form holding StatisticsDisplayDualPulsingControl. It should check that the technical form has the Control Loop tab, and that the LED Panel, CEX and Pulsing tabs are present only when the matching feature is reported. A build with hiding warnings treated as errors would also stop this mistake from coming back.